The repulsor GUI's PID input field shows the P, I and D factors rounded. Small gains like 0.05 appear wrong, and editing and re-submitting the field can quietly replace the tuned values with rounded ones. The field should show the exact stored values.

The GUI builds a Vector3 from repulsor.PID's pFactor, iFactor and dFactor. When the PID input isn't selected, it calls ToString() and strips the parentheses to get text like "1, 0.5, 0". Vector3.ToString probably formats each component with a fixed, small number of decimals. So fine-tuned gains get rounded in the display, and if the user edits the field, those rounded numbers are what get parsed back into the PID.

I'll format each component myself with float.ToString("R"), so the text round-trips to the same float, and join them with ", " to keep the comma-separated shape the comment describes. Widening a fixed "F" format would still truncate some values, so that isn't enough. One thing to check is culture: "R" uses the current culture, and where the decimal separator is a comma it would clash with the ", " separator. I need to look at the parsing side for that. The generic else branch for other fields keeps its ToString path. A test should set a value like pFactor 0.0125 and check that the text parses back to identical floats.